Over the TCP command channel, SET_PATH takes any path it is given and points the XML configuration there, even outside the folder of the configuration in use. It should accept only a file in that folder, resolve a bare file name there, and answer NACK otherwise. An UPDATE_XML with an unhandled argument also hangs that client's session for good; the client must still be served afterwards.

Right now the SET_PATH case copies TOKEN[3] straight into XMLInterface.strPathXMLFile and always answers ACK. I want to take the folder of the current strPathXMLFile, normalise it with GetFullPath plus a trailing separator, and combine it with the requested name. Then I normalise the result again, so that a relative name or ".." segments cannot step out. I accept the path only if it starts with that folder, compared case-insensitively, and answer NACK otherwise, leaving the current path untouched. Checking the raw string for separators would be weaker than comparing full paths. In the UPDATE_XML case, when no BeginInvoke is dispatched, the handler still calls m_Semaphore.WaitOne(), which nothing will signal, so the client thread blocks for good. Breaking out in that branch fixes this. Probably no response is written then.

While I am in the handler I also close the TcpClient when the loop ends and in the catch. The test should pin down that UPDATE_XML#2 gets no reply within 500 ms and that "-ID" still gets an answer afterwards. It should also check that SET_PATH#Other.xml resolves under h.Dir, and that an absolute temp path gets NACK and leaves the path unchanged.